When CrossFire is switched on after choosing a different slave adapter combination, the driver still gets the old slave set. Choosing adapters 1 and 2, for example, has no effect. CrossFire should come up with the slave combination the user actually chose.

At this point the code calls SetQuadVPUInfoToDriverWrap with the requested desired state, CrossfireDesiredState.Requested. The slave list it passes, though, is SelectedSlaveInfoList.Current.SlaveAdapterList. A comment says this is on purpose, and that a requested slave change alone is not sent here. The result is that a request carrying both a new slave set and enable=true gives the driver a mismatched pair: the new on/off state with the old slaves. Current probably only catches up after the apply finishes, so the new selection never reaches the driver on this call. The fix is to pass SelectedSlaveInfoList.Requested.SlaveAdapterList, so both arguments come from the same request, and to drop the outdated comment.

I am leaving the surrounding control flow alone. Whether Requested always has a value when nothing new was asked for still needs a look. A test should start a three-adapter runtime with Current slaves equal to [1] and request slaves [1, 2] plus CrossFire on. After applying, it should assert that the device reports [1, 2] as its CrossFire slaves.